When the ad state changes while this panel is open, calling RefreshAdState updates the free-ad buttons and the remaining-count text, but the "ad not ready" button stays visible. The panel then shows a not-ready notice next to a usable ad button. The refresh should hide that notice.

RefreshAdState runs when the ad state changes. Its doc comment says that, unlike Start, it does not check ad availability and assumes a loaded ad. It toggles _btnfreeAd and _btnFreeAdDisable based on a condition and rewrites _leftTime with "今日剩余次数：{0}次", clamping RemainCount at zero. It never touches _btnNotReady. If Start showed the not-ready button because no ad was loaded yet, that button stays on screen after the refresh, even though the method assumes an ad is now loaded.

The fix is to deactivate _btnNotReady in RefreshAdState, outside the branch, so it is hidden whichever free-ad button ends up active. I'm not adding an availability check here, because the method's contract is to assume a loaded ad. The doc comment needs updating to say the not-ready button is now hidden. A test should open the panel in the not-ready state, call RefreshAdState, and assert that _btnNotReady is inactive in both branches.